The serializer for ImmediateDebugRenderStageSelector spells the RenderStage type as global::Stride.Rendering.RenderStage. Every other type in the class uses the plain Stride.Rendering.* form, including the parentSerializer field and the RenderGroupMask serializer next to it. The class should name its types the same way throughout, so it reads like the rest of the file and stays easy to maintain.

The class holds two member serializers. The field Stride_Rendering_RenderGroupMaskSerializer and the call that creates it refer to Stride.Rendering.RenderGroupMask without a prefix. The RenderStage field and its MemberSerializer<...>.Create(serializerSelector, true) call use a global:: alias qualifier instead, and that is the only place in the class where the style differs. The global:: prefix only matters if a Stride namespace or type in the current namespace or one enclosing it would shadow the root Stride. The file's namespace is Stride.Core.DataSerializers, so a Stride.Core.DataSerializers.Stride, Stride.Core.Stride or Stride.Stride would be needed to cause trouble. That probably doesn't exist, since the unqualified references elsewhere in the class already resolve. I still need to confirm nothing in those namespaces would capture the name.

I'll drop the qualifier in both places, the field declaration and the Create call, so they stay consistent. The other option is to add global:: everywhere, but that touches many lines and goes against the style the class already uses. Behaviour is unchanged: the same type resolves, and the true argument passed to Create stays as it is. No test should need to change. A build of the project plus a round-trip serialization of ImmediateDebugRenderStageSelector would confirm the RenderStage reference still resolves.